The sales VAT register builds each document, then sets its period day and sale date afterwards, and it works out the original document id twice. Each document should come out of the register fully populated in one step, so its period and sale date never change after creation. The register's output must stay the same, including how corrections are assigned to a period.

Right now, inside the projection over `chosen`, I build a `SalesVatDocument` through its constructor plus an initializer for `ToReceipt` and `OriginalDocumentId`. I then call `OriginalOf(d)` a second time and assign `PeriodDay` and `SoldOn` to the finished object. That mutation after construction is the problem: it stops the type's properties from being init-only, which is probably the direction `SalesVatDocument` is going. It also repeats the `OriginalOf` lookup for nothing. I will compute `originalId` once and move `PeriodDay` and `SoldOn` into the same object initializer. I prefer that to adding new constructor parameters, because the constructor keeps its signature and no other code that builds this type has to change. Whether those properties should now become init-only still needs a look in the type itself.

The period rule must not change. A correction whose `Correction()` says `InOriginalPeriod`, and whose original appears in `originalDays`, takes the original's day. Any other document uses its own `VatDay`, or the issue day when there is none. The pattern variables `o` and `original` still work inside the initializer expression. Tests should cover four cases: a correction in the original period with its original present, the same correction with the original missing, a correction outside the original period, and an ordinary document. They should also confirm that `SoldOn` and `OriginalDocumentId` are carried over.